The launcher decides which file in a MEGA content folder is the latest by plain text order of the names. That makes "v9" look newer than "v10", so once numbers reach another digit it fetches the wrong file. Numbers inside names should compare by value.

Right now MegaService takes the nodes whose ParentId is the content folder's Id, orders them by Name descending with the default string comparison, and takes First. Digits compare one character at a time, so "v10" sorts before "v9" and the older file wins once a number gains a digit. I could split the names and parse version numbers myself, but the names have no fixed format I can rely on. A comparer that orders runs of digits by value handles any name. StringComparer.Create with the invariant culture and CompareOptions.NumericOrdering is probably the simplest choice and does not depend on the machine's culture.

First still throws on an empty folder. That is outside this task, and the comment has to keep saying so. A test should check that "v10" is picked over "v9". It should also check names that differ only by their prefix or by how many digits they have, such as "file2" and "file11".